A shot sometimes ends while the ball is still rolling. If the ball slows down, then briefly picks up speed again, as on a slope, the slow period before the speed-up still seems to count. The shot should end only after the ball stays slow for half a second without a break.

The shot probably ends from a timer in BallController that adds up time while the ball's speed is below a threshold. It seems that one fast frame does not clear that timer. So 0.4 seconds of slowness, then a push down a slope, then a little more slowness can end the shot early. IsMoving goes false while the ball is still on its way. The fix I want is for any frame above the threshold to reset the slow timer to zero. Then the half-second window has to be unbroken. I prefer this to raising the threshold or lengthening the window, because those only make the fault rarer.

The test in HoleTests should pin this down. It tees the ball and applies a zero force. It waits 0.4 seconds, sets the rigidbody velocity to (0, 0, 1) for one frame, then zeroes it. After another 0.3 seconds IsMoving must still be true, since only 0.3 slow seconds have passed since the reset. After a further 0.3 seconds it must be false.